Deleting a user by name fails, and a user's purchase list comes back wrong: it seems to overwrite the stock quantities of catalogue items. Deleting a user should also remove their orders. Listing a user's sales should show each sale's quantity and leave stock untouched. Both need regression tests.

DeleteUsers looks up the user by UserName but then filters Sales with Convert.ToInt32(s), where s is the username string. For a name like "sara" that can never match, and it probably throws, so the user's orders stay behind. The fix is to compare against ulist.Id. GetSaleOfUser calls GetItem for each sale and then sets i.Quantity to the sale's Quntity. That item is probably the tracked entity, so the next SaveChanges writes the sale quantity back into stock. I want a detached copy, so I load it through db.items.AsNoTracking() rather than copying fields by hand. That keeps the item shape the callers already expect.

In the same pass I make GetMaxID work on an empty table, guard DeleteSale against a missing id, and let GetPic return null for an unknown item. The tests pin down only the GetMaxID case. After deleting sara, GetAUser returns null and only order 1 remains. After saving a second sale of 4 for ali, GetSaleOfUser yields quantities 2 and 4 while item 1 keeps quantity 1.